ByteFormatter2.ToBinaryString ignores its length argument and always emits exactly ten bits, whatever the caller asks for. Callers wanting a different bit count get wrong output. It should return the requested number of low-order bits, most significant first, without reading past the array's end.

Right now ToBinaryString builds its output by walking index from 9 down to 0 over a bits collection made from the byte array (probably a BitArray), appending "0" or "1" for each. The length parameter only sizes the StringBuilder, and the doc comment even says so. So any length other than 10 is silently ignored, and an input shorter than two bytes would have bits.Get fail on indices past the end. The hard-coded 10 is the bug; the loop should start at length-1.

I'll start the loop at Math.Min(length, bits.Length) - 1 rather than plain length - 1. That way asking for more bits than the array holds just stops at the array's end instead of throwing. The output is then shorter than requested, not padded. A length of zero gives an empty string. I'll rewrite the summary to match. Tests should check that {0x05, 0x02} with length 10 still gives 1000000101. They should also cover a smaller length like 3 giving 101, a length larger than the available bits being capped, and length 0 giving an empty string.